The sequencing logic in GameModesAnimations names its timing unit `_maxTime`. The name suggests an upper limit on the whole animation, but the value is really the length of one time slot, and Update multiplies it by 2, 3, up to 20 to mark the boundaries between icon animations and the idle gap. This misleads anyone who tunes or extends the sequence. The field should be renamed so that it reads as a per-slot duration. Its value of 0.3 seconds and the timing of every animation must stay exactly as they are.

On each frame, Update adds Time.deltaTime to `_timer` and compares it against multiples of `_maxTime`, which is 0.3f. The first slot, up to one unit, starts LeftRightShakeAnim on PracticeDumbbell. The second slot clears `_isAnimating`. The third starts the GreenIcon animations, including WindMillAnimation. The fifth starts HorseRidingAnim on RedIcon. The seventh starts UpDownShakeAnim on DailyCrown. Everything from 7 up to 20 units is an empty wait before the else branch. The field is never used as a maximum. It is the width of a slot, so a reader who sees `_maxTime` would reasonably expect the whole cycle to end at 0.3 seconds, which is wrong.

I'm renaming it to `_slotTime` and leaving everything else untouched: the 0.3f value, the `<=` comparisons, and the multipliers 2 through 7 and 20. I could have extracted named constants for each boundary, but that would be a bigger restructuring than a naming fix needs. A single accurate name for the unit makes the multipliers read naturally as slot counts. Because the field is private, nothing outside this class should refer to it. I'll still search the rest of the file for other uses, such as the else branch that probably resets `_timer`, so that no reference to the old name is left behind. If the field were ever serialized or shown in the inspector this would matter more, but a private field without SerializeField is not serialized, so no saved scene data depends on its name.

Behavior should not change at all. A check worth keeping is that each coroutine still starts once per cycle, at the same slot boundaries as before. A test that steps `_timer` across 0.3, 0.9, 1.5, 2.1 and 6.0 seconds should see the same triggers fire at the same points both before and after the rename.